Insulation dialogs in the commissioning wizard must each pick the trials type themselves when showing or hiding insulation detail values. DC trials suit a DC test, VLF/LFR trials suit the others. The dialogs need to ask for this by kind of test, so the choice lives in one place and stays consistent.

The base dialog class already has a two-type-parameter SetVisibilityOfInsulationControlValues. It takes the insulation details type and the trials type, plus a bool telling it whether the insulation is DC. Every caller has to name DcTrials or VlfLfrTrials explicitly and also pass the matching bool. Those two can drift apart, and the same branching probably repeats in each dialog. I'll add a protected overload, generic only in TInsulationDetails, that takes isDcInsulation and forwards to the existing method. It uses DcTrials with true, or VlfLfrTrials with false. That way the type argument and the flag always agree.

I'm keeping the existing generic method rather than changing its signature, because other call sites may still rely on it. Overload resolution needs care. The new method has one type parameter, so a call with two explicit type arguments still binds to the old one. The dialogs that branch by hand should probably switch to the new overload. A test should pin down that a DC flag shows or hides values through DcTrials, and that false goes through VlfLfrTrials with the same visibility.